There is no way to delete a saved tenant account. Once a domain's credentials are stored, they stay in the accounts in use and in the history. Users need to remove an account by its domain, matched without regard to case, so that it disappears from both lists and is no longer offered or used.

The repository can read and write the active credentials and the history. Writes already replace an entry of the same domain through SameDomain, which compares domains case-insensitively, but nothing deletes one. I am adding a Remove method that takes a Credential, drops every entry whose domain matches from ReadAll, saves to activeFile, then does the same to ReadAllHistroy and saves to historyFile. I match on domain only, not the whole credential, because the view models list stored accounts with "0" placeholders for the id and secret fields, so a domain is all a caller reliably has. Removing from history as well keeps a deleted account from coming back through it.

Both files are rewritten even when nothing matches. That is harmless, since the same contents are saved again. The view models still need a look so that, after a removal, they treat the first stored credential as the one in use rather than whichever one was read last. The test should remove "CONTOSO.COM" through a fresh repository instance, then check that a single active entry remains (TenantId "t2") and a single history entry remains (ClientSecret "other"). That pins down both the case-insensitive match and that the change persists to disk.